The dining tests for issue 11 do not yet cover several behaviours players rely on. A served cup held with its straw at the customer's mouth should be drunk, and she should stop drinking, and stop lowering the level, once it moves away. A touch held on screen should turn her eyes and neck toward the finger and let them ease back after release, while a very short tap should leave the gaze alone. A spice shaker taken off the tray and shaken over table food should season it, so that she then dislikes it. These need regression tests.

The test class extends Stage, and its existing cases feed food to the customer and check the resulting JuingongJojulja state and clip. Nothing yet covers drinking from a cup, the gaze that follows a held touch, or the tray shaker. The scene helper has no way to build a served cup or a shaker, so the helper class has to grow alongside the tests. I add ServedCup, which builds the cup, its water and its straw joints and hands the cup the drink itself because nothing in the game does. I add OpenTool, which builds a GiguJojulja tool scene with only the fields the shaker reads, and Shaker, which places a SunbanHangmok on the tray with its sprinkle and burst particle systems.

For the cup I have to land the straw top at the mouth. The cup hangs 0.08 below the finger at depth 1.05, and JuingongLip judges the mouth a seventh of the screen higher, so I build a small mapping from cup height to finger position instead of guessing pixels. After dragging to the drinking height and waiting half a second, the state should be Drinking, "drink" should be playing, and the level should be below 0.95. The "drink" clip is 0.5 seconds long today, so by the time I check it may have ended on its own, and the check would say nothing about drinking. I lengthen the clip to 2 seconds in the scene setup so it is still running and that assertion means something.

The second half of the cup case is the part most likely to regress. Moving the finger down to a lower cup height must stop the clip and return the state to Like. After I sample the level, another 0.3 seconds must leave curHeight exactly equal, so liquid does not keep draining once the straw has left the mouth. I compare for equality, not "close to", because any further drain is the bug.

For the gaze I read the left eye and the neck bone from the Noon rig. A press held at (1000, 600) for 0.6 seconds should turn each by more than 5 degrees. One second after release both should be back within 0.1 degrees, which pins down the easing back and not just the turn.

The short tap is an edge case worth its own test. Four steps pressed and ten steps after release must never move the neck. I track the largest deviation over every frame, not only the final one, because a brief twitch that settles back would pass a final-frame check.

The shaker test places a tool scene and liked food on the table at the same point, drags the shaker to a spot just above it, and wiggles it sideways 20 pixels eight times before releasing. Afterwards the food's Peppery must reach the taste PepperThreshold, and the burst particles must have fired. Feeding that table food through a small FeedFromTable drag to Issue11Scene.Mouth should consume it (food.Object is null) and leave the customer in Dislike, showing that the seasoning really lowers the score of an otherwise liked food. Every test except the short-tap one ends by asserting that Host.Errors is empty, so exceptions thrown along the way cannot pass unnoticed.